The marriage record count returned by the data access layer is unreliable. It comes from the GetMarrriageReccnt procedure's return value, and the reader that call opens is never read or closed. Callers get a wrong or empty count and a reader left open. The count should always match the procedure's result.

Right now the method builds its parameters with @reccnt declared as a ReturnValue and calls SqlHelper.ExecuteReader for "GetMarrriageReccnt". It throws the returned reader away and then converts prmMarrReccnt[2].Value to an int. A stored procedure's return value only reaches the parameter once the result set is consumed and the reader is closed. With the reader left open, the value is probably still DBNull or stale, depending on how the helper runs the command. The open reader also likely holds its connection.

The smallest fix is to close the reader the helper returns before reading the parameter. Switching to ExecuteNonQuery or an output parameter would also work, but that changes the helper call or the procedure contract. Closing keeps both as they are. I'll update the comment to say the value is populated on close. A test should check that the count matches the rows the procedure counts for known seed data.